The course shop window needs the shop screen that hosts it to tell it a few things. It has to know when the screen is busy, so that product presses are ignored. It has to know whether a stamp card is open, and it needs a way to open and close the side menu. Without these the course shop cannot be driven from this screen.

This screen class already steps through states with `_state` and `SetState`, and it already loads gacha data. Nothing on it answers the questions the course shop asks. The shop's rows, banner and carousel hand back pressed products or banners. Something has to decide when those presses count. I will treat the screen as busy in every state except `StateId.Update` and `StateId.SelectCourse`. Then a product can be picked while the list is idle, and the choice of course stays pressable. This screen has no stamp card, so the stamp-card query always returns false.

For the side menu there is no dedicated panel here, so opening it shows `productWindows.FooterButtonGroupRectTransform`. I guard against null because the windows may not exist yet. Closing, which happens when the page is left, drops `SelectCourse` back to `Update`. In any other state it leaves `_state` alone. A test should check that `isBusy` is false only in those two states, and that closing from `SelectCourse` returns the screen to `Update`.